Archive records misbehave after saving. A freshly inserted record keeps its old ID, so saving it again adds a second row instead of updating. A record loaded without its content wipes the stored file content when any other field is saved. Loading by ID also hides database errors. All three should work correctly.

Today Save on MerkezArsiv upserts by ID but never writes the ID column and reads nothing back after an insert. The object keeps its old ID, so a second Save misses the row and inserts again, and a later Delete cannot find it. Save also always assigns m_byaIcerik to KMR02197. A record loaded through the list without LoadData has null content, so editing only its Aciklama overwrites the stored bytes. The ID constructor discards the ResultInfo from Load, so a failed query gives an object that looks valid.

My plan has three parts. After an insert I read the new ID with select @@IDENTITY on the same connection and transaction. I write KMR02197 only when the content is non-null, which leaves the column untouched rather than writing DBNull. I make the constructor throw InvalidOperationException carrying Load's message and exception. The "Data.NotFound" case still keeps the defaults, and I document that.

Tests need to cover three things. A repeated Save returns "DB.SqlUpdate". Saving a listed record without content keeps its bytes after LoadData. After the table is dropped, the constructor throws.